The White Walker enums are named differently in every place that serializes them. This file uses WWBR_MIN/IN/MAX and WWBT_MIN/DEF/SP/EAT/CONCEAL. Other serializers use tj_big_top1, WhiteWalkerBigRank_Season or BuildingType_None for the same wire values. No single name set can satisfy all of them, and none of these names says what the value means.

The ranking and building enums should have one set of descriptive member names (personal/league/history ranks, great wall/resurrection/attack-defence/speed/buff buildings) used everywhere. The wire integers must stay exactly as they are so existing clients and servers still agree.

In this file, the WhiteWalkerBigRank writer emits field 1 as a varint, mapping WWBR_MIN, WWBR_IN and WWBR_MAX to 1, 2 and 3. The reader maps those integers back the same way and calls ThrowEnumException for anything else. The WhiteWalkerBuildingType pair works the same way: WWBT_MIN, WWBT_DEF, WWBT_SP, WWBT_EAT and WWBT_CONCEAL map to 1 through 5. Each pair is a hand-written, symmetric table, and the integers are the protocol contract.

The problem is that the enum type is shared, but each serializer refers to its members by different names. Elsewhere the big rank is written as tj_big_top1..3 in one place and WhiteWalkerBigRank_Season/Sword/Fighter in another. The building type appears as BuildingType_None through BuildingType_WhiteWalkers_FScene_Monster. Once the enum definition settles on a single descriptive set, every file using an old name stops compiling. This file is one of them. The names also carry no meaning: MIN/IN/MAX says nothing about personal, league or history rankings.

I am only renaming members and keeping each switch's integer literal where it is. I could replace the tables with casts like (int)obj, but that would tie the wire format to the enum's underlying values, which I have not checked. The explicit tables are what protect the wire format if someone reorders the enum. So the mapping stays positional: rank 1, 2, 3 becomes RANK_PERSONAL, RANK_LEAGUE, RANK_HISTORY. Building 1 to 5 becomes WHITE_WALKER_BUILDING_GREAT_WALL, _RESURRECTION, _ATK_DEF, _SPEED, _BUFF. Every serializer has to apply exactly this pairing. If one file assigned a name to a different integer, it would corrupt the data silently instead of failing to compile.

Other files need the same treatment in the same change. That includes the big-rank/small-rank serializer, where WhiteWalkerSmallRank moves to RANK_BEST/RANK_HONOR/RANK_FLOWER, and the honor-rank serializer covering values 0 through 8. It also includes the message serializer that writes the building type as field 15. That writer skips the field when the value equals the member mapped to 1. Today that member is BuildingType_None, and after the rename it becomes WHITE_WALKER_BUILDING_GREAT_WALL. The rename carries the existing check across unchanged. Still, a name that no longer reads as "none" makes that check worth a look on its own. I will not change its behaviour as part of this work. The enum definition itself and any gameplay code that switches on these members probably also need updating.

There are a few edge cases to watch. The default branches must stay: an unknown incoming integer still has to reach ThrowEnumException, and any member missing from the writer's switch still has to take its default path. I also need the honor-rank reader's 0 case, and the building reader's case 5, to map to the same members their writers use. A careless search-and-replace across files with three different old naming schemes is where mistakes would come from, so I will check each file against the integer column rather than the old names.

A test should pin the wire values directly, not just round-trip. For every WhiteWalkerBigRank member, writing must produce 1, 2 or 3 as listed above. For every WhiteWalkerBuildingType member, writing must produce 1 to 5, and reading each integer must return the expected member. Reading 0 or 4 for big rank, or 0 or 6 for building type, should throw. Running the same assertions against each serializer that handles these enums would catch any file where the pairing drifted.